Saving a single solution element through the running document table leaves the document locked. Each save keeps the file held open in Visual Studio and leaks a reference, so documents can't be closed or released cleanly. The save should leave nothing locked or referenced.

Right now the code calls FindAndLockDocument with RDT_EditLock only to look up the document's cookie, and then passes that cookie to SaveSolutionElement with SLNSAVEOPT_SaveIfDirty. It never unlocks the document afterwards, and it never releases the docData pointer it gets back in cookie. So every save adds an edit lock that nobody removes, plus a COM reference that nobody drops. I could keep the edit lock and call UnlockDocument later, but this is only a lookup. Asking for RDT_NoLock is simpler and means there is no unlock to forget on any path. The docData still comes back AddRef'd, so I release it once, when it is non-zero, which covers the case where the file isn't in the table.

Flags is still passed on as before. Other places that take RDT_EditLock just to do a lookup probably have the same leak and need a look. A test should save a document through this path, close it, and check that it closes with no lingering lock.